Cloud save, load and login in the options popup now take longer to finish and put up a loading popup while they run. The play tests still assume these finish within one second. They should wait long enough and check that the loading popup has closed, so they stop failing or passing by chance.

In the save/load test, the scenario clicks OptionPopup.OnSave and waits 1. It then dismisses the notice, changes UserData.data locally, clicks OptionPopup.OnLoad and waits 1 again before asserting the loaded message and the restored acorn and stage values. The save and load paths probably now run asynchronously behind a LoadingPopup, so one second may not cover the whole round trip. If it does not, the notice would not be there to cancel yet, or the data would not be restored before the asserts run. I am lengthening the waits to 2.5 after save and 2 after load rather than polling. The Do script already uses fixed waits, so this stays in that style.

An explicit Assert.Null(Play.Popup("LoadingPopup")) after the load shows that the operation really finished. A leftover loading overlay would otherwise be a silent failure. The other tests need matching changes: longer waits around login and save, and a short wait after GameCenter.Login(null) before anything depends on the authenticated state.